Building a proxy with ProxyObject.BuildProxyObject fails in a plain console program when the proxied class has an enum member. The generated proxy code names UITypeEditor through an Editor attribute. That type lives in System.Drawing, which a console program usually has not loaded, so the proxy does not compile. WinForms hosts hide the problem because System.Drawing is already loaded there. Proxies should build in any host, whether or not System.Drawing happens to be loaded.

The proxy builder fills parms.ReferencedAssemblies from assemblies already present at runtime, then adds the proxied type's own assembly. Its generated source can include an Editor attribute that names UITypeEditor, probably for enum members. If nothing in the process has loaded System.Drawing, that assembly is never referenced and compilation fails. A GUI host always has it loaded, which is probably why this went unnoticed.

The fix is to add typeof(UITypeEditor).Assembly.Location to the references unconditionally. Writing typeof forces the assembly to load and gives its real path. I prefer this to detecting whether an enum member is present, or guessing a GAC path by name. It costs one extra reference, and it follows the way the type's own assembly is already added. I will leave a short comment at that spot so nobody removes it as redundant.

The test has to reproduce an environment where System.Drawing is absent, and the xunit process itself may already have it loaded. So the test copies the library into a fresh temporary directory, compiles a tiny console program against it with CSharpCodeProvider, and runs that program in a new AppDomain whose ApplicationBase is that directory. This matters under Mono, where reusing the test's own copy would carry the loaded System.Drawing along, as in DynamicObjectLoaderTests. The program proxies a class holding a DayOfWeek field and records success through SetData. The test asserts GetData returns true, then unloads the domain and deletes the directory in a finally block.